Several identifiers are misspelled, most visibly the fruit counter's `GetFuitCount` and the end-game title helper. Callers across gameplay code and tests must copy the typos. The distance mission progress also uses a confusing double cast. These should be cleaned up so the code reads correctly, with no change to game behaviour.

The mission status progress getter reads the fruit mission's count through `TotalFruitSold.GetFuitCount(FruitType)`. The counter method itself is misspelled, so every caller repeats the typo. That includes `CarLoadManager`, `CarScenarioManager`, `GameManager` and the story tests. I am fixing the method name in `FruitCounter` and at every call site together, since a partial rename will not compile. I am also correcting the other misspelled names that go with it, such as the `FruitBoxFinded` event and `GetTitleFormEndGameReason`. A plain rename is better than keeping the old name as a forwarding alias, because no outside consumer needs the typo.

The distance branch returns `(int)(float)GameManager.Instance.DistanceTraveled`. If `DistanceTraveled` is already a float, the inner cast does nothing. If it is a double, probably going through float can round a value just below a whole number up before truncation. A single `(int)` cast states the intent better, which is truncation to whole units, and I am updating the comment to match. A test should check that fruit missions still report the sold count for their fruit type. It should also check that a distance mission reports the travelled distance truncated toward zero, for example that a distance just under a whole unit does not count as the next one.